The local array in MonsterTargetWindow.DrawStats that holds the AC and AMC defence ranges is named `defuseRows`. That looks like a typo for "defence", and it clashes with the nearby comment and with `_defenceStyle`. The name should match what the rows hold so readers aren't misled. Rendering must stay exactly the same.

DrawStats builds a small array of label/value tuples: "AC" and "AMC", each formatted with FormatRange. The code around it calls these the defence ranges. The comment says the three defence ranges share the inner width, and the text uses `_defenceStyle`. The array itself is called `defuseRows`, which reads as a misspelling and hides what the rows are. The fix is to rename the local to `defenceRows` everywhere DrawStats uses it: the declaration, the loop bound, and both indexed reads in the interpolated string passed to renderer.Text.

This is a pure rename of a method-local variable, so nothing outside DrawStats can reference it and no other file needs to change. I'm keeping the "defence" spelling to match `_defenceStyle` and the comment, not switching to "defense". The column width calculation, the row rectangles at bounds.Top + 65F with height 20F, and the label/value formatting all stay the same. No new test is needed. Any existing rendering check of the monster target window should still pass unchanged.